The metadata finders leave their HTTP response streams open, and the test helper hides this by raising the global connection limit so request chains never stall. With the finders now closing their streams, that workaround should go, so the tests run under the default limit and would catch a leak again. Tests also need to run several searches on one finder and wait for each report separately.

Right now LocalResponder saves ServicePointManager.DefaultConnectionLimit, sets it to 100 in its constructor and puts it back in Dispose. Its comment explains why: the finders never close their response streams, and Mono holds each connection until they do, so with the default limit of 2 a chain's third request would wait for ever. The finders are being fixed to close their readers and responses, so I am dropping the override, the saved limit field and the restore in Dispose. If I kept the override, a finder that stops closing a stream would still pass, because the higher limit hides the stall. Without it, a multi-request chain such as configuration, search and details only finishes if every earlier stream was closed.

TestCallback.Wait blocks on done and returns Meta, but it never resets done. Since I am adding Reset, done is probably a ManualResetEvent, which stays signalled after the first report. A second Wait would then return at once with stale data. Resetting after a successful wait lets a test run a search, wait, start the next search and wait again for that one's report. The new test that runs three searches in a row on one TVMetadataFinder depends on this. One limit: a search that reports more than once could leave the event set and satisfy the next Wait early. So tests should start the next search only after the previous Wait has returned. I am also updating the class summary so it says each report is waited for in turn.